When the battle system starts a fight in verify mode, it still goes on to the opening conversation and loads the battle scene, just as in normal play. A verify run should settle the whole battle headlessly, without any scene or dialogue, and report the final state.

Right now, after LogicDllInterface.Fight(kData.seed, kData.pkOpen), this method always sets the begin conversation and records the player location as the battle scene. It then calls LoadScene for LVL_BattleField_0, whatever nRunMode holds. For a verify run that means driving the battle through presentation it has no use for. I want to test the RM_VERIFY bit in nRunMode right after Fight and handle that case in place. I would loop GoNextRound(-1) until GetBattleFinished() returns nonzero, call UpdateBattleState() and return early. The -1 argument presumably means "no player choice". The loop ends because the library finishes a battle by its round limit at the latest; that is worth a note in a comment, since otherwise it looks unbounded.

Because of the early return, no conversation is set, the location stays unset and no scene loads. I still need to check that UpdateBattleState copes with being called without the scene. A test should check that a verify run reaches a finished state with no scene load.